The daily free puzzle cell is harder to read than it should be. The tap handler uses a terse local name for the fetched puzzle, and the loaded image's tint is written out as raw colour components instead of the plain white it means. This is a readability cleanup only. The goal is clearer intent for whoever touches the cell next, with tapping and image display behaving exactly as they do now.

Once the texture arrives, the image callback sets DailyPuzzleImage.color to a colour built from four 1f components. That is opaque white, the same value Unity's built-in Color.white holds, so switching to the named constant changes nothing at runtime. In the selection handler the result of PuzzlePackManager.Instance.GetDailyFreePuzzle() goes into a local called dfp, which says little. I'll call it puzzle instead. Nothing else moves. The early return while NoNetwork or LoadingIndicator is active stays, and so do the null check, the assignment to CurrentPuzzleData.CurrentSelectedPuzzle, the SetCurrentPack call via packForID(puzzle.PuzzlePackId), navigation, and the error log. That includes its misspelled message, which I'm leaving alone so the cleanup stays a pure rename.

This goes with similar tidying in PuzzlesInProgressMainMenuCell, where the Awake ternary loses a double negation and a misleading flag name is replaced. No callers change. The rename is local and the constant is equivalent. A test would only need to confirm two things: a loaded texture still leaves the image fully opaque white, and tapping with a puzzle available still sets the current puzzle and pack and then navigates.